The edit state of an entity goes by several names across the UI and business code: Update, Updated, Modified and Edit, with Add for new ones. Edit-only paths should behave the same everywhere, with one agreed name for edited and one for new.

Right now the tafsil group form reads the group's own moein account only when the type is RelatedToLoeinAccount and ChangeStatus equals EntityChangeSt.Update. In that case it calls GetMoeinGuidAsync and then MoeinBusiness.GetAsync. New groups, and groups of other types, fall back to the first related account. Other forms test the same "existing record" idea against Updated, Modified or Edit, and new records against Add. Having several names for one meaning is fragile. If the code that loads an entity sets one name and the check compares against another, the edit branch is skipped without any error. Here that would quietly show the fallback account for an existing group. I will move every check to the single edited member, Edited, and use New for added records.

I could keep the old names as aliases in the enum. That would keep the ambiguity alive, so I will rename the call sites instead. Each form, grid and sanad mapper that compares or assigns the status needs the same treatment, and the code that sets the status when an entity is loaded probably needs a look as well. A test should check two cases. An existing related-type group must resolve its own moein. A new group must still get the first related account.